In the 089 confirmation window (the Prompt form), the summary grid draws wrongly under Mono. When the form loads it switches to a different selection mode. Afterwards the first row is still painted with the whole-row selection colour, dark blue behind black text. Rows whose cells hold multi-line text, such as the type cell "現股\r\nROD", are not made taller, so the second line is cut off. Users should see an unselected first row on a normal background, with every line of such cells visible. The test for this window should check both.

The current test for the Prompt window reads gridSummary through reflection. It checks the row count and the formatted values of colKind, colType and colPrc in the first row, "整股|現股\r\nROD|600". That only proves the data is right. It says nothing about how the grid is painted, so the two Mono rendering faults pass unnoticed. The cause is in the grid control. On .NET, changing SelectionMode clears the existing selection, but Mono keeps it, so the first row stays fully selected. Separately, nothing makes a row taller when a cell's string contains a newline. I am fixing both in the grid class. There, setting SelectionMode to a new value clears the selection first, and rows with multi-line strings in visible columns are raised to fit their text.

In this test I want to check the pixels that are actually drawn. For the background, I draw the grid to a bitmap and sample a pixel just inside the colAcno cell of row 0. I use an offset of 3 so I miss the cell border. I expect white, FFFFFFFF. A selected row would give the selection colour there instead.

For the second line, I use the Ink helper, which is gaining from/to arguments. I count non-background pixels in colType starting at grid.Font.Height + 3, which is roughly where the first line ends. If that count is above zero, "ROD" was painted below "現股" and not clipped off. Ink now returns 0 when the rectangle is empty, so a row that was never raised fails the check instead of throwing. The brace around the Prompt branch keeps the existing join check and the new checks together.